The activation wizard names its pages and controls after things they no longer do. The page that collects email and password is still called customerInformationPage. The page that shows the activation result is called offlineLicenseFilePage. The licence-source radio group is still radioIsCadServer, and the label baseline field is just labelBackup. These misleading names make the wizard and its tests hard to follow. They should be renamed to describe their actual roles.

Right now the tests check where the wizard ends up by looking for the page named "customerInformationPage" after a successful verify or a new serial number. After a refused activation they look for "offlineLicenseFilePage", and the test helper's Result() waits on that same page's AllowNext before reading labelInstallationResult. The first page really holds account fields like textEmailAddress and textPassword, and the second shows the completion result. The names point readers the wrong way. I am renaming the pages to accountPage and resultPage. I am renaming the radio group to radioLicenseSource. The top-coordinate field becomes labelBackupTop, so it reads as a pair with labelBackupHeight.

This is a pure rename, so no behaviour should change. The form code that sets Text and DescriptionText on these pages has to follow the new names, and so does the capture of the label's Location.Y. The tests look controls up by name through Get, so every string literal must match exactly. A stale one would probably fail at lookup and not at compile time. The designer file and any resources that use these names still need a look. The existing assertions are enough to pin the navigation down: a new serial or a successful verify leads to accountPage, and a refusal leads to resultPage with the formatted error text.